Two-digit expiry years on health cards are expanded to four digits using a window maximum read from an unclear source (Yn.xC.Isy). Both card parsers should take that maximum from the ID card parser's configured value, so expiry dates resolve consistently with the parser settings.

Today, when the expiry year parses as an integer, the parser builds a GregorianCalendar. If Yn.xC.Isy() returns a value from 99 to 9999 inclusive, it becomes TwoDigitYearMax. ToFourDigitYear then places the two-digit year in the hundred-year window ending at that maximum. The name Yn.xC.Isy is unclear and says nothing about its purpose. I want the value to come from IdParser.IdCardParser.GetPriority() instead, and I will check that this method really returns the intended year bound. I am keeping the range guard exactly as it is, because GregorianCalendar rejects values outside 99..9999. When the value falls outside that range, the calendar's default TwoDigitYearMax still applies.

The same block exists in the Identification parser, so both places must switch together. Otherwise the two parsers would expand the same card's year differently. The code calls the getter up to three times. Caching it in a local would be tidier, but I am matching the existing shape. The fallback branches, which use a century prefix, stay untouched. A test should check three things for both parsers: that a two-digit year lands inside the window ending at the configured value, that the bounds 99 and 9999 are accepted, and that an out-of-range value leaves the default window in place.